Several selection and settings forms repeat the same boilerplate. Each one has a pair of mouse-enter and mouse-leave handlers per image button that swap between a highlighted and a normal picture. Each one also has its own copy of a Dispose override with a disposed flag. This makes forms long, easy to get wrong (every button needs two handlers and a designer wiring), and tedious to extend. The hover highlighting and disposal should behave as they do today, but be declared once per button and once for all forms, not copied everywhere.

Today frmFileWriteSelect wires seven buttons (btnFileWrite, btnUsbWrite, btnMachineWrite, btnFileRead, btnUsbRead, btnMachineRead, btnReport) to fourteen one-line handlers in a "ボタン背景変更" region. MouseEnter sets the "02" resource as BackgroundImage and MouseLeave sets the "01" resource. The same pattern appears in frmNoticeContentSelect for btnMessage and btnMail, and in frmSetPerson and frmSetGroup for a single tab button each. The form also overrides Dispose(bool) with an IsDisposedValue guard that disposes components and calls the base. The designer partial declares the components field. All four forms carry identical Dispose copies.

The cause is simply that there is no shared place for this behaviour, so every form reimplements it. frmNoticeContentSelect already derives from frmWinProcBase, and the other forms probably do too. That makes the base class the natural home. I plan a SetHoverImage(button, hoverImage) helper there that the constructor calls right after InitializeComponent. I would rather not keep the per-button handlers and have them delegate to a shared method. That still leaves the designer wiring and two methods per button, which is the duplication I want gone. Passing only the hover image means the helper has to remember the button's current BackgroundImage at registration time and restore it on leave. That is why the call must come after InitializeComponent, when the designer has already assigned the normal picture.

The restore-what-was-there approach has edge cases I need to check. For the file write buttons and the notice buttons the old leave image was the "01" resource, so the designer's initial image should be that same "01" resource. For btnGroupTab and btnPersonTab the old leave image was the "03" variant, not "01". I still need to look at what the designer assigns initially there. If it isn't "03", the resting look after the first hover changes. Also, if any code later assigns BackgroundImage programmatically, for example to mark a selected state, a captured original would overwrite it on leave. I should search for such assignments before relying on capture. Another option is to read the image at enter time, which needs looking at the helper's exact semantics.

For disposal, I drop the IsDisposedValue property and the Dispose override from each form, and drop the components field from the designer partials. For that to compile and still release designer components, frmWinProcBase probably has to expose a components field the designer code can use. It also has to dispose it in its own Dispose, keeping the repeated-call guard. I need to confirm that in the base rather than assume it. If the base lacks it, InitializeComponent references to components will break the build.

Other things to update follow from this. In each designer file I remove the MouseEnter/MouseLeave subscriptions, leaving the Click wiring intact. In the constructors of frmSetPerson, frmSetGroup and frmNoticeContentSelect, I add the registration calls, and I apply the same cleanup to any other forms with the same pattern. The Resources using directives stay because the constructors now reference the hover images.

A test should pin down that each registered button shows its "02" image while the mouse is over it. It should also check that the button returns to its designer-assigned image on leave, across repeated enter/leave cycles. For the two tab buttons it must confirm the resting image matches the previous "03" behaviour. Disposing a form twice should not throw, and disposing should release the designer components through the base class.